Game messages sent through the message dispatcher drop the acting unit's quid. SendMessage takes a quid but writes only the STREAM_TYPE and the arguments, so the server cannot tell which unit is acting. The quid should go on the wire right after the type, and the wire tests should confirm that order.

Today every SendMessage overload in MessageDispatcher accepts a long quid and ignores it. It calls Send with the type and then the arguments. So the bytes for a quiz answer are the ushort 1800, then the process byte and the answer fields, with no unit identifier. I want the quid pushed as a long between the type and the first argument in every quid-taking overload. SendMessageAck has no quid parameter, so it keeps its current shape. The class comment should also name the quid in the message layout.

In the wire test, the Bytes helper only knows ushort, int, byte and string, so it needs a long case that uses BitConverter.GetBytes. Then the dispatcher test can send with quid 77 and expect 1800, then the eight bytes of 77, then 2, 3, 1. Using a non-zero quid matters because zeros would not show the field's position. The model test, which sends with quid 0, has to expect eight zero bytes after the type. While I'm in Send, modal requests without a callback should also route their answer back through the service handling. That way the modal ends either on the reply or on expiry.